The global settings form fires every number box's change handler while values are written in bulk from code, not only when the user edits them. Each handler immediately pushes the number into its paired slider. During those programmatic updates the slider can receive a value outside its Minimum/Maximum, which fails, or be moved needlessly. This applies to the IEC 104 common address, IOA, period, dead band and SBO timeout pairs. It should be possible to fill the number boxes from code without the sliders being driven. Live user edits should keep moving the sliders as they do today.

Right now each `NumUpDwn_IEC104_*_ValueChanged` handler in this part of `frmGlobalMain_OG0201` assigns `CInt(NumUpDwn.Value)` straight to the matching `TrckBr_IEC104_*` slider. This happens every time. `ValueChanged` fires for any change to `Value`, whether the user typed it or code set it. The reverse direction is different: the `_Scroll` handlers copy the slider back into the number box, and `Scroll` is raised only by user interaction. So there is no feedback loop. The trouble is only the number-to-slider path running at moments when it shouldn't.

A comment in a sibling file says it plainly: assigning a `TrackBar.Value` outside the slider's Minimum to Maximum fails, so both controls need matching ranges. When the form is populated in bulk, a number can land before the slider's range fits it. This probably happens during initialisation or when loading a stored configuration. The handler then writes an out-of-range value into the slider. Even when the value is in range, syncing the slider halfway through a bulk update is wasted work.

The form already has a switch for this kind of gating, `AllEvntEnb`, and the same guard is going onto every number/slider pair across the other partial files. That includes the IEC 103 pairs, the `NumericUpDown126`-style pairs and the ×100/×1000 scaled ones. I'll make each assignment here conditional on `AllEvntEnb` so this file matches. I considered clamping the value to the slider's range, or detaching handlers with RemoveHandler around loads. Clamping would hide genuine range mismatches. Detaching handlers would mean touching every pair at every load site. One shared flag is simpler, and it is how the rest of the form is going.

The computation inside the guard stays exactly as it is. `CInt` still rounds half to even, as the comment on the CA2 handler describes, and the number box still keeps its fractional value. Only whether the assignment runs changes. The `_Scroll` handlers need no guard, since they fire only from user input.

There is a consequence to check. While the flag is off, the sliders are not updated, so after a bulk load they may show stale positions. I still need to look at where `AllEvntEnb` is cleared and set again. That code should probably re-sync the sliders after re-enabling, or set them directly with the right scaling. I also need to confirm the flag is true during normal interactive use. Otherwise typing in a number box would no longer move its slider, which is a regression. Any other pairs in the project that the sibling files don't cover deserve a quick search too, so nothing is left unguarded.

A test should pin down three things. First, with the flag off, setting a number box to a value outside its slider's range raises no error and leaves the slider unchanged. Second, with the flag on, the slider follows the number box, including the half-to-even case: 2.5 moves it to 2 and 3.5 to 4. Third, dragging a slider still updates its number box whatever the flag's state, because the Scroll path is untouched.